Coop battle setup casts the coop event's bgm value to int when it assigns the battle and boss background music. The event's bgm field is changing to be an int itself, so the cast becomes redundant or noisy. The assignment should read the value directly.

In the coop battle init, BaseGameBattle.bgm and BaseGameBattle.bossBgm are set from a conditional. When coopEvent is null, both use (int)GameDefine.BgmId.BATTLE_1. Otherwise they use (int)coopEvent.bgm. The cast on coopEvent.bgm only makes sense if that field is an enum or some other non-int type. Since it is being changed to an int elsewhere, I'm dropping that cast. The fallback keeps its cast because BgmId is still an enum, and that keeps both branches of the conditional typed as int.

I'm leaving the null check and the battleBg logic as they are. Other places that read coopEvent.bgm probably have the same cast or rely on the old type, and those still need a look. A test should confirm that a coop event with a given bgm id produces the same value in both bgm and bossBgm, and that a null event falls back to BATTLE_1.